The Bluetooth tracking code does not agree on what the Bluetooth states are called. The tracker service and the managers refer to the same powered-on, powered-off, scanning and unknown states by different names (TurnedOn, On, PoweredOn, Off, TurnedOff and so on), so the project does not build cleanly against the state type. Every comparison and assignment should use the state type's real member names, with no change in behaviour. Scanning should still start and stop on the same Bluetooth transitions, and devices should still be looked up at the same times.

This file's Bluetooth manager branches on `AppBluetoothState` in several places. The state-changed handler stops scanning when the OS says Bluetooth is off and the event says `TurnedOff`. It starts a scan when the event says `TurnedOn`, the OS agrees, and no restart or scan is running. `GetDevice` reads from `observedTrackers` only while the service state is `Scanning`. `EnableBluetoothAndStartScanning` asks permission unless the state is `Scanning`. `IsScanning` compares against `Scanning`. `AutoScan` and the later guard both bail out unless the state is `TurnedOn`. The other manager uses `On` and `Off`, and the Android service assigns `PoweredOn`, `PoweredOff` and `Unknown`. These spellings cannot all match one enum, so the references need to line up with the names the enum really has, probably the `LXBluetoothTrackerState…` family.

I am renaming the references rather than adding aliases to the enum. Aliases would leave three spellings for one state and invite the same drift again. One consistent set of names used everywhere is easier to read and to search. Each rename has to keep its meaning. `TurnedOn`, `On` and `PoweredOn` all mean powered on. `TurnedOff`, `Off` and `PoweredOff` mean powered off. `Scanning` and `Unknown` keep their roles.

Meaning is the easy thing to get wrong here. The service sets the state to scanning when a scan starts and back to powered on after a stop. So the powered-on checks in `AutoScan` and the later guard still return early while a scan is running, exactly as before. I need to confirm I don't merge scanning into powered-on by accident.

Every other reference to the state type needs the same treatment, including the other platform's service and anything that switches on the enum. The state type's definition itself also needs a look. A test should drive the service through off, on, scanning and back to on. It should assert that `IsScanning` is true only while scanning. It should also assert that `AutoScan` does nothing unless the state is powered on with the OS reporting Bluetooth on, and that the state-changed handler stops scanning only when both the event state and the OS reading say off.